The add-device view no longer builds against the current shared defines. Several enum members it passes around (the account-modify mode for the credential dialog, the "no task" notify type, the cloud usage type for the access check, and the callback type for the login task) are no longer available there under the names this file uses. The view should compile again and keep its behaviour: manual and search-based adds still queue the device login, a failed login still opens the account dialog, the no-permission result still produces its notice, and the cloud access check still runs.

Right now this view refers to AccountModifyType.ACCOUNT_MODIFY_FOR_ADD_DEVICE when it opens ModifyAccountView after a login failure. It refers to VMSTaskType.VMS_TASK_NONE when TranslateMsgToNotify reports the no-permission case (nResult == 16), and to CloudUsageType.CLOUD_DISABLE_LOGIN in the CloudBusinessModule.IsCanAccess call inside the check loop. Both StartTask calls, the manual path that sets _bIsManualAddDevMode to true and the search path that sets it to false, pass ThreadCallBackType.ThreadCallBackType_AddToPublicTaskQueue. The shared defines have been reorganized, so these names no longer resolve and the file fails to build.

Other views are being moved onto the same reorganized members. One now uses ThreadExecType.StopThread, CloudUsageType.Playback and VMSDevType.VMS_DEV_IPC, and another uses ToolBarType.LiveBar and VMSTaskType.TalkTask. So the fix here is to point each reference at the member the defines now expose for that role. For the dialog that is AccountModifyType.HandleDeviceWarnInfo. For the notice it is VMSTaskType.DefaultTask, for the access check CloudUsageType.CloudAccountBusiness, and for both login tasks ThreadCallBackType.CallBackFun1. VMSTaskType.VMS_TASK_LOGIN_DEVICE is still used as the task id, so I leave it alone. I'd rather not add local aliases or compatibility constants in this file. That would hide the mismatch, and the other call sites are switching to the new names directly.

Some of the new names don't obviously describe the same thing as the old ones. An account-modify mode called HandleDeviceWarnInfo replaces one that named the add-device flow. CloudAccountBusiness replaces a name about disabled login, and CallBackFun1 replaces one about the public task queue. I still need to check, in the defines and in ModifyAccountView, that each replacement carries the same meaning and value the old member had. In particular, GetIfCreateSuccess has to report success the same way under the new mode, or the code after `if (bIsAccountModifySucceed)` silently changes behaviour. StartTask should also still place the login task on the shared queue under CallBackFun1.

Both StartTask sites have to change together. If only one moves, the manual and search paths would queue their logins differently. Apart from the enum names, the logic around these calls should stay the same: the OR with bRet, the null state argument, the false flag, and the retry loop driven by bDoAgain and bIsNeedCheckAgain. The objUseableAccount out value from IsCanAccess should also keep feeding the later account handling as before.

Beyond a clean build, a test should cover both add paths reaching CheckNAddDeviceSync. It should cover a credential failure that opens the account dialog and, on success, continues the add. A result of 16 should still post the LanguageDefines._objLoginDevNoPermit notice, and the cloud access check should return the same answer for a logged-in cloud account as before.